When a state package deletes a court's only ruleset and adds a new ruleset for the same court, the court ends up missing for that jurisdiction. A court must stay present whenever it still has a ruleset after the package is processed. Otherwise the drafting data for that jurisdiction is incomplete.

The updater's delete path removes the court row when a court's last ruleset is deleted. It then tries to drop that court from the cached DataSet so a later ruleset in the same package can insert the court again. The cache lookup filters `dt` on `CourtID = '...'`. That is the wrong table and probably the wrong column: the court table's key column is `ID`, and it lives in `dsCourt.Tables[0]`. So `courtFound` is probably empty and the cached court is never removed. The next ruleset for that court then sees the court as already present in the cache and probably skips the insert, leaving no court row. The fix is to select from `dsCourt.Tables[0]` filtered on `ID`. I prefer this to reloading the whole cache, which is heavier and would hide the mismatch.

The test first loads NY-rules.xml. It then processes one package containing that ruleset marked Deleted plus a copy under a new ID, `I0A1B2C3D4E61`. It asserts that exactly one NY court row exists with GeneralCourt "Supreme Court", and it deletes the NY jurisdiction in a finally block.